The occupational-disease registration view model has names that mislead readers. The method that fetches a person's latest portrait photo is named as if it fetched an electrocardiogram. The loop that builds the hazard-factor tree uses `var` as its variable name. The age-lookup result is called `applyFormInfo1` though there is no second one. `InitAsync` also allocates a collection it never uses. I want these names to say what the code does and the dead local gone, with no change in behaviour, so the next person reading the load and registration flow is not misled.

The view model now reads worse than it runs. `GetElectrocardiograme` has a doc comment saying it gets the latest photo, and the comment inside says it fetches the portrait by the current record's RegNumber. Nothing about it concerns an ECG, so anyone tracing the order in `DetailedCmd` (portrait, then unit groups, then departments) is sent the wrong way. In `GetAllDepartment` the foreach over `rootList` names its variable `var`. The compiler accepts that because `var` is only a contextual keyword, but a reader sees `var.Name` and `var.Code` and stops. In the registration path, the result of the `GeneratePENumberHYLC` call is stored in `applyFormInfo1`, and the suffix suggests a sibling that does not exist. `InitAsync` starts by building an `ObservableCollection<CodeDictTreeModel>` named `list` that nothing reads.

The fix is renaming and one deletion, nothing more. I am calling the portrait method `GetHeadPortrait`, naming the loop variable `hazardFactor` to match the "危害因素" root header, dropping the `1` from `applyFormInfo`, and removing the unused `list`. I am not restructuring these methods or merging the fetch calls. Doing that would mix a behaviour change into what should be a pure readability change, and the ordering comments in `DetailedCmd` show that the call sequence is deliberate.

The rename that carries risk is the portrait method, because it is public. I still need to search the solution for other references to `GetElectrocardiograme`, including XAML, code-behind, and any reflection or string-based command binding, and update them in the same change so the build does not break. The other renames are local to one loop or block, so the compiler catches any slip. Inside the `GeneratePENumberHYLC` block, the null check and the `Convert.ToInt32` of `age` into `RegisterInfoRecordDto.Age` must stay exactly as they are, with only the identifier changed. Removing `list` cannot affect anything because nothing reads it before `InitAsync` goes on to load the unit, certificate-type and marital-status lists.

No behaviour changes, so a test should pin the current behaviour. Loading a record through the detail command should still fetch the portrait before the unit groups and departments. The hazard-factor tree should still have one child per code whose Pid matches, with the same Header and Code. Registration should still overwrite Age with the server's returned value only when the response is non-null.